Order migration from Shopify loses shipments and card details. The importer now pulls orders through the Admin GraphQL API, but the fulfillment and payment parts of the order migrator still read REST-style field names and values. Because of that, fulfillments are never recognised as successful, line items and tracking numbers do not match, shipment dates come from the wrong fields, and card type, name, masked number and expiry stay empty. Each successful Shopify fulfillment should become a nopCommerce shipment with correct items, tracking, dates and warehouse, and card details should carry over from the transaction.

The shipment step walks the order's "fulfillments" array and keeps only entries whose status equals lowercase "success". It identifies each fulfillment by "admin_graphql_api_id", matches fulfillment lines to order items through "orderLineItem.id", and reads tracking from "trackingInfoV2" using "trackingNumber". ShippedDateUtc and CreatedOnUtc both come from "deliveredAt", and DeliveryDateUtc comes from "estimatedDeliveryAt". GraphQL returns status as "SUCCESS", the global ID as "id", the line reference as "lineItem", and tracking entries as "trackingInfo" with "number", "company" and "url". With the current names the status filter rejects every fulfillment, so no shipment is created. Even if one got through, the GID and item lookups would return nothing.

The rest of the order migrator is moving to camelCase GraphQL names in the same way: "cancelledAt", "updatedAt", "billingAddress", "currencyCode", "legacyResourceId". HasKinds now compares transaction status to "SUCCESS" ignoring case. This part has to follow the same pattern. I am switching the fulfillment filter to "SUCCESS", the GID to "id", the line link to "lineItem.id", and all four uses of the tracking array, for numbers, companies and URL, to "trackingInfo"/"number". HasKinds is case-insensitive, but the fulfillment filter stays an exact match, so it only accepts the uppercase GraphQL value. I also need to check what the staging JSON actually holds so the filter never silently drops everything again.

The dates need rethinking, not just renaming. A fulfillment's "createdAt" is when it shipped, so it goes into ShippedDateUtc and CreatedOnUtc, with DateTime.UtcNow still the fallback for creation. "deliveredAt" is the delivery moment, so DeliveryDateUtc reads it first and keeps the existing fallback to "updatedAt" when displayStatus is "DELIVERED". ReadyForPickupDateUtc keeps its "READY_FOR_PICKUP" rule. The admin comment still appends "id" under the label "notification state". That reads oddly, and it is worth a separate look rather than folding it in here.

The mapping save at the end uses named arguments (annotation, nopId, runId, parentNopId). They do not line up with how other calls to MapService.SaveAsync pass entity name, nop id, run id and parentNopEntityId. The order update path passes "Order", order.Id and context.Run.Id positionally, then parentNopEntityId by name. I am making the fulfillment save match that form, using nameof(Shipment) as the entity name and the order id as the parent. That way the map lookup at the top of the loop can find the fulfillment again on a repeat run and skip it. I still want to confirm the exact SaveAsync signature before relying on it.

For card details the code reads "paymentMethod.name", "paymentsAppName", "lastFour" and the expiry fields straight off the transaction. In GraphQL these sit under the transaction's "paymentDetails" object. So CardType becomes "paymentDetails.company", CardName "paymentDetails.name", the masked number "paymentDetails.number", and the expiry month and year come from the same object. The card is only read when it is a JSON object, and AllowStoringCreditCardNumber remains false. The query that fills staging probably needs to request these fields, which I should check.

Tests should feed a GraphQL-shaped order with one SUCCESS fulfillment and one non-success fulfillment. They should check that exactly one shipment is created and that its items come from mapped "lineItem.id" values, with quantity at least 1. They should also check tracking numbers joined with ", ", the first non-blank URL saved as the attribute, ShippedDateUtc from "createdAt", and DeliveryDateUtc from "deliveredAt" or the "updatedAt" fallback. A second run should create no duplicate shipment. Separately, a transaction with "paymentDetails" should fill all five card fields.